The network message handlers name their cast message variable `obj`. That generic name hides what the variable is. The NoticeSystem and LoginSystem code also carries misspellings like "Speacil" and "chanel". I want these names cleaned up so the code reads clearly, with no change in behavior.

MailSystemHandler has two static handlers, G2CSendMailListHandler and G2CSendNewMailHandler. Each casts the incoming XDatagramMessage with `as` into a local called `obj`, checks it for null, and passes it to GameApp.MailSystem. The NoticeSystem and OnlineReward handlers follow the same pattern. The system methods they call already take a parameter named `msg`, so renaming the local to `msg` makes the handlers match their callees. This is a purely local rename. The `as` cast and the null guard stay exactly as they are, so a message of the wrong type is still dropped silently.

I'm doing the sibling handler files in the same pass. I'm also fixing CheckSpeacilNotice to CheckSpecialNotice, including its call sites in F2CsendNotice and G2CsendNotice, and the `chanelType` parameter of C2GLoginGame. That C2GLoginGame parameter is public, and C# callers can pass it by name, so any named-argument uses probably need a check. I'm leaving the `ChanelType` property on C2GLoginGameMessage alone, because it is part of the message contract. No new test is needed, since behavior is identical. A successful compile is the main check.